The intro screen code has become hard to read and easy to break. Every tween call spells out the full HOTween namespace, so the lines are long and noisy. The loop over the match fixtures is capped with a literal 12 instead of following the fixture list, so adding or removing a fixture would quietly desync it. There is also a "Similation" typo in a comment. I'd like this cleaned up with no change in behaviour: the same tweens, the same fixture processing, and loop bounds that follow the data. Ball's frame-name loop has the same problem.

In Intro_Screen, four places animate BuildTeam with HOTween: opening the team builder, moving to the player select page, and the two back steps. Each call names the type through the full path: Holoville.HOTween.HOTween.To, Holoville.HOTween.TweenParms and Holoville.HOTween.EaseType. They work, but the repeated prefix hides what actually differs between them: the duration (1.0, 0.3 or 1), the target offset (-4 or 4 on x) and the ease (EaseInOutCirc or EaseInCirc). Importing the Holoville.HOTween namespace once at the top of the file lets these read as HOTween.To, TweenParms and EaseType, and keeps every argument unchanged. I could alias the namespace instead, but a plain using directive is the normal approach and is enough here. The class HOTween lives in a namespace also named HOTween. With the import, the simple name HOTween should resolve to the class, since the global namespace has no member named HOTween, only Holoville. I still need to check that no other type in the project is called TweenParms or EaseType, because that would make the short names ambiguous.

The more serious issue is in the simulation code. Fixtures is a static array of twelve pairings, and the loop that walks it runs while i < 12. The two only agree by chance. If someone adds a fixture, the loop skips it. If someone removes one, any indexing into Fixtures inside the loop would run past the end. Bounding the loop by Fixtures.Length ties it to the data. I considered a named constant for the fixture count, but that just moves the duplication, since the constant would still have to match the array by hand. Today the array has exactly twelve entries, so the number of iterations stays the same.

One edge case I want to keep in mind: inside the loop, the code reads CurrentTeamPositions[Counter] and compares it to i. Changing the bound does not change how Counter advances or how big CurrentTeamPositions is. If the fixture list ever grows, I should check whether that list and Counter can still overrun. I won't change that logic now. I'll note it as something to look at separately.

Ball has the same kind of hard-coded bound. It creates PlayerFrameNames with 15 slots and fills indices 1 through 14 with a loop written as i < 15. Using PlayerFrameNames.Length there is the matching fix. Index 0 still stays null, as its comment says, so the behaviour is identical. I'll also correct the "Similation" comment above Fixtures to "Simulation" while I'm in the file.

Since nothing should change in behaviour, a test should confirm equivalence. The fixture loop should still visit all twelve fixtures and give the same CurrentTeamPositions handling as before. PlayerFrameNames should still hold the selected player's name with suffixes 1 to 14, with slot 0 empty. Each page transition should still move BuildTeam by the same relative offset with the same duration and ease. It would also help to check that adding a thirteenth fixture gets it processed without an index error from Fixtures itself.